The SQCSymbol interop interfaces (the 1.0 and 3.1 format interfaces and their sibling declarations) do not compile on their own. Their marker and pen setters take pbTrendMARKERSTYLE and pbTrendLINESTYLE, and nothing in the SQCSymbol namespace brings those names into scope. The XYPlot interop surface these interfaces depend on is also missing from the project.

I want the SQCSymbol declarations to build against the XYPlot types. Every COM signature, DispId and inheritance relationship must stay exactly as it is, so existing clients keep binding to the same slots.

Each SQCSymbol interop file opens the SQCSymbol namespace and imports only System.Runtime.InteropServices. The marker, pen and zone methods name their selector enums with a partly qualified prefix: SQCSymbol.MarkersEnum, SQCSymbol.PensEnum and SQCSymbol.ZonesEnum. The style parameters, pbTrendMARKERSTYLE and pbTrendLINESTYLE, are written bare. These are probably XYPlot-side types, since a bare name has to resolve through an import and no other namespace is imported here. IDualSQCSymbolFormat_v3_1 derives from IDualSQCSymbolFormat_v1_0 through the same partly qualified prefix. It redeclares GetMarker, SetMarker, GetPen, SetPen, GetZone and SetZone with `new` and the same DispIds, 14 to 19. Its own comment says the parameter types must stay identical so the slot matches.

The direct fix is to import XYPlot inside each SQCSymbol namespace block, in all three files that share this pattern, and to supply the XYPlot interop declarations as a separate namespace. Those declarations follow a coclass-interface pattern: an interface named XYPlot lives inside the namespace XYPlot, and likewise XYTag, XYTags and so on. Once that namespace is imported, the bare prefix `SQCSymbol.` is no longer resolved only against the namespace I mean. Its meaning now depends on what XYPlot declares and on what SQCSymbol itself contains. A same-named type on either side could capture the prefix and make `.MarkersEnum` a member lookup on an interface, or make the reference ambiguous. I want the enum references and the base-interface reference to bind to the namespace no matter what is imported. Rewriting them as global::SQCSymbol.MarkersEnum, global::SQCSymbol.PensEnum, global::SQCSymbol.ZonesEnum and global::SQCSymbol.IDualSQCSymbolFormat_v1_0 does that.

I considered two alternatives. I could fully qualify pbTrendMARKERSTYLE and pbTrendLINESTYLE and skip the using directive. That spreads an XYPlot prefix across every affected signature and still leaves nothing stable for the next XYPlot type these files need. I could also use an alias such as `using XP = XYPlot;`. That keeps XYPlot's names out of scope, but it still means touching every pbTrend parameter. The direct import plus global:: on the SQCSymbol references is the smallest change that is also robust. global:: is a purely source-level disambiguation. The emitted type references are the same SQCSymbol types as before, so marshalling, MarshalAs(I4), InAttribute, DispIds and vtable order do not move.

The v3_1 interface needs the most care. Each `new` member hides its 1.0 counterpart, and the 1.0 and 3.1 parameter types have to agree exactly. I qualify both files the same way so they never resolve to different things. The `ref int` out-parameters and the typed-in, int-out asymmetry between SetMarker/GetMarker and SetPen/GetPen stay untouched; the comments already call that out as deliberate. I also need to check that nothing in XYPlot is named MarkersEnum, PensEnum or ZonesEnum. Anything left unqualified could otherwise pick up an XYPlot type once the import is in place. The same goes for other bare type names further down these interfaces, which I still need to go through.

Other files change alongside this one. The two sibling SQCSymbol interface files get the identical import and global:: treatment. The new XYPlot declarations define the coclass interfaces with their GUIDs and CoClass attributes. Interfaces whose IID is not known, such as XYDefinition, XYFormat and XYStat, are declared without ComImport, and XYFormat stays memberless because it only passes through GetFormat and SetFormat.

A test should first pin down that the assembly compiles with XYPlot imported. It should then use reflection to assert that the first parameter of each of GetMarker, SetMarker, GetPen, SetPen, GetZone and SetZone on both interfaces is exactly the SQCSymbol enum type. It should check that the DispIds are unchanged and that IDualSQCSymbolFormat_v3_1 still derives from IDualSQCSymbolFormat_v1_0 with matching signatures. Together these show the qualification changed nothing at the COM boundary.